Several local names and parameters in the main InspectorX form say the wrong thing, and that makes the code hard to follow. Progress callbacks take a parameter called "amount of gas" when the value is a percentage. An array of Outlook processes is named after Alvavik. A registry key for Alvavik is called "oseKey". A local is named like a member field. The "index full path" constant holds a bare file name. Please rename these so each name matches what it holds. Behaviour, including every message shown to the user, must stay exactly the same.

The form mostly works, but a handful of identifiers describe something other than what they hold. UpdateProgressReport and UpdateZipProgress both take an int named amountOfGas and assign it straight to progressBarReport.Value. The doc comment says that value must stay within the bar's Minimum and Maximum, left at 0 and 100, so the argument is really a percentage. I'll call it percentComplete in both methods. Apart from the new parameter name, the anonymous method's body stays as it is, and the range rule stays with the callers.

In the report path, the result of Process.GetProcessesByName("OUTLOOK") goes into alvavikProcesses. That is misleading in a file where Alvavik is a separate product. Renaming it outlookProcesses matches the query. The length check stays `<= 0` and the "Please start Outlook" message does not change.

In the add-in loop, loadBehaviourKey holds the result of GetValue("LoadBehavior"), which is a registry value, not a key. I'll rename it loadBehaviorValue. I'll leave the string local loadBehaviour alone so this pass stays small. The null check and the `continue` stay where they are.

In the extend.dat reset, a local is declared as `Report m_report`. The m_ prefix makes it look like a field, next to real fields such as m_finder, so I'll rename it report. It is only used to call GetOutlookDataPath, and that call is unchanged. In the registry cleanup, both using blocks open Software\Alvavik and the Wow6432Node variant but name the key oseKey. The meaning of that name is unclear, so alvavikKey fits better. Each using block has its own scope, so reusing the same name in both stays legal, just as it does today.

The constant kIndexFullPath holds "ind.da", which is a file name and not a path. I'll rename it kIndexFileName. The comment says the value is passed to UpdateSqliteStatistics exactly as written and echoed back in the MessageBox, so that comment needs the new name too. Renaming the constant is the whole point; I am not changing what gets passed or how SqliteTest resolves it. It's a private const, so nothing outside this class can refer to it. Still, I'll search the rest of the file for kIndexFullPath, amountOfGas and the other old names so no reference is left behind. The compiler will flag any I miss.

None of these renames should change behaviour. Every literal string stays the same: "ind.da", "OUTLOOK", "LoadBehavior", the registry paths and the MessageBox texts. Tests don't need new assertions. The project should build cleanly, and if existing checks cover the index-update message they should still see "Alvavik indexes (ind.da) have been updated". A quick manual run of the progress bar and the Outlook-not-running path would confirm nothing moved.